The virtual serial port over the Zigbee double dongle misbehaves in several ways. Read and Write ignore their offset argument: Read fills the caller's array from index 0, and Write throws when given a non-zero offset. Read can leave its buffer mutex held after returning early or throwing, which blocks later reads. A port that is closed and then reopened stops receiving data. Changing ReadBufferSize on an open port throws. The dispatch maps are also read without synchronisation. The port should behave like a normal stream: offsets respected, reopenable, and stable under concurrent use.

Read takes m_bufferMutex inside the try block but releases it only on the success path. When IsOpen is false it returns 0 with the mutex still held. The catch block does the same if Dequeue throws. Because Mutex is thread-affine and was never released, every later Read from another thread blocks for good. I am moving WaitOne ahead of the try and putting ReleaseMutex in a finally. If the wait itself fails, the finally never tries to release a mutex this thread does not own. The early return and the exception path both release it now.

Offsets are ignored on both sides. Read writes to data[i], so a caller that passes an offset has its leading bytes overwritten. For cnt of -1 it sizes against the whole array length, not the space left after the offset. I am indexing with offset + i and comparing against data.Length - offset. The non-minimum branch still uses m_bufferCount, which I leave as it is. Write has the opposite fault. It hex-encodes from the start of the caller's array and then passes the caller's offset into SerialPort.Write against the framed array _data, together with _data.Length. Any non-zero offset pushes the range past the end and throws. The offset belongs to the payload selection, not the frame. So I am slicing data from the offset before encoding, defaulting cnt to data.Length - offset, and writing the frame from 0. The comment on DataLength stays true because it counts characters of the slice.

For reopening, m_tokenSource is readonly. Once a close cancels it, ListenData on the next open would presumably see an already cancelled token and exit at once. m_closing probably stays true as well. I am dropping readonly, and in the open path I reset m_closing and create a fresh CancellationTokenSource just before ListenData. I still need to check that the close path cancels the old source, and whether it should dispose it, so the listener from the previous session stops cleanly before the new one starts.

In the receive loop, m_distributor and m_dispatcher are read and invoked while other threads presumably register and unregister ports. I am wrapping each access in a lock on the collection itself. The continue and break statements stay valid inside the lock. This only helps if the registration and removal code locks on the same objects, and I need to confirm that it does. The callbacks now run under the lock. Monitor is reentrant, so a handler that registers on the same thread is fine. A handler that waits on another thread which needs the lock would deadlock, so the handlers are worth a check.

SerialPort rejects a ReadBufferSize change while the port is open. Since these settings apply to the shared physical port, a second virtual port calling SetParas after the first has opened it would throw. I am skipping that one field when the port is open and noting this in the comment. The other fields are still applied.

Tests should cover several behaviours. Read with a non-zero offset and cnt of -1 fills exactly the slots after the offset. Read on a closed port returns 0 and a Read from another thread does not hang. Write with an offset sends only the selected bytes as hex and does not throw. Close followed by open still delivers incoming frames. SetParas with ReadBufferSize on an open port leaves the size unchanged without an exception.